Every scene test class that needs the player's camera builds it the same way by hand: a GameObject tagged "MainCamera" with a trigger box collider. Each also carries its own helper for deactivating objects. The door and pickup tests repeat this word for word. Test classes should get both from the shared Scene base instead of copying them.

Today DoorTests and PickupTests each construct the camera in their constructor: a new GameObject tagged "MainCamera" with a BoxCollider set as a trigger, so the view itself walks into interactables. Each also defines a private static Off that calls SetActive(false) on every object passed in. Both blocks are identical, and any new test class would copy them again. Scene already holds shared static helpers such as Frames, Frame and Loaded, so I'm putting a static camera factory and a public static Off there. I'm not using a base-class constructor that always makes a camera, because not every Scene subclass probably wants one, and a factory lets a class keep its own field.

I'll name the camera object "camera". The old ones were unnamed, and I should check nothing looks objects up by name. Off has the same signature apart from the parameter name. Once the local copies in both test classes are deleted, their calls resolve to the inherited method. After that the existing door and pickup tests should pass unchanged. That shows the camera still triggers interactables and Off still deactivates its arguments.